The holiday, employee calendar and employee image list pages each carry their own copy of the same in-memory logic. That logic splits a quoted, comma-separated service centre list, sorts by a property name, pages the rows, and stamps each row with a total count. Any fix to it has to be made three times, so the copies drift apart.

I want the three pages to behave identically and keep today's results. Saving a holiday should also stop rewriting mappings that have not changed. It should also stop clearing the same company's cache entry twice when the company stays the same.

In the holiday listing, the serviceCenterList is cleaned of quotes and split on commas, and the rows are filtered to those codes. The code then reflects on OrgHoliday to find sortBy, falling back to FromDate when sortBy is empty or names no property. It orders descending only when orderBy lower-cased is "desc". It counts the rows, skips and takes a page only when both page and size are above 0, and writes the pre-paging count into TotalCount. The calendar and image managers repeat this almost word for word with different default properties (FromDate, EmployeeCode). I am moving both pieces into one internal static helper. It is generic over the row type, takes the default sort name, and sets the count through an Action. It also hands the count back as an out value, because the calendar page needs it for its list object while the other two pages discard it. The image manager's page arguments are already ints, so it can pass them straight through.

I am keeping the behaviour of the copies exactly. Quotes are dropped and empty entries are kept when splitting. A null sortOrder goes through Convert.ToString, which hands the null back unchanged, so it still throws at ToLower. Paging stays 1-based and only applies to positive values. The count is taken before paging. The holiday filter is still guarded by string.IsNullOrEmpty, so an empty list does not filter everything out.

On holiday update, every existing mapping goes to UpdateRange, even though only the ones flagged IsDelete actually change. I will pass only the flagged ones. That is correct only if the mappings are loaded as active rows. If a previously deleted mapping could come back with IsDelete cleared, it would no longer be written, yet it would still count as mapped. I still need to check the query that loads them. The second cache removal is redundant when oldCompany equals holiday.Company, so I will guard it. The calendar update gets the same guard for its cache entry.

Tests should pin down a few things. Sorting should fall back for unknown names and be case-insensitive on "desc". Page 0 should return all rows. TotalCount should equal the unpaged count. Service centre parsing should handle quoted codes. On update, only deleted mappings should be written, while inserts still cover the newly added centres.